The scene-building test helper only wires up a component's public fields. Many menus and controllers, such as the tally screen and the HUD, keep their scene references in private fields marked for serialization, some of them declared on base classes. When these are built in tests, those references stay null and the component fails as soon as it runs. We want the helper to fill every field that Unity would serialize, whether public or private with SerializeField and wherever it is declared in the hierarchy. Then a test can play a daily through to the real tally screen and check that the reward is paid once.

Right now the builder calls GetFields on the concrete type with only Instance and Public. That returns inherited public fields, but no private ones at any level. A private field declared on a base class never comes back from GetFields on the derived type, even with NonPublic set. Each field that is still unset, or that holds a Unity object, gets a new GameObject, a Transform, or a component of the field's type. A component type from our own assembly is built recursively until depth reaches zero. So a private serialized reference in TallyMenu, in BaseMenu, or in HUDController is left null.

My plan is to walk the hierarchy from the concrete type up to, but not including, MonoBehaviour. At each level I call GetFields with Public, NonPublic and DeclaredOnly, so every field comes up exactly once and base-class privates are reached. I'll move the per-field logic into its own method. It first skips any field that is neither public nor marked SerializeField, which mirrors what Unity serializes, so private runtime state isn't filled with stray objects. The check that skips fields already holding a non-Unity value stays as it is, along with the depth rule for our own types. The loop stops at MonoBehaviour, so this assumes every built type derives from it. That is probably true for the callers, but it's worth checking.

The daily test will build the HUD and the tally menu through this helper. It will supply only the arrays and the few things the helper can't infer, then play each hole and let the tally run. Alongside this, the tally needs to actually process the daily rewards on completion. The test should check that today's daily completes and that soft currency rises by the reward exactly once.